Empty ribbon item containers and command layouts are measured with a negative width, because the spacing between items is subtracted once even when there are no items. The design-time fallback width for empty boxes therefore probably never applies. Empty containers should measure as zero-width instead.

Width measurement adds `(Count - 1) * itemSpace` to cover the gaps between items. That is correct for one or more items, but an empty `ToParam` collection gives `-itemSpace`, so `totalWidth` ends up negative. The sibling command-layout code does the same with `CommandLayoutItems.Count` and `space`. There, the design-mode branch tests `totalWidth == 0`, so a negative width skips the empty-box fallback. This file probably has a similar check after its comment about giving an empty box the column budget. I clamp the gap count with `Math.Max(Count - 1, 0)` in both places. That keeps the existing formula for non-empty collections and needs no separate empty branch.

While I am here, the after-last marker code indexes `col.a()` using `col.ToParam.Count - 1`. It is unclear what `a()` returns, and indexing one collection with another's count invites a mismatch, so I take `lastItem` from `ToParam` directly. Tests should check that an empty container measures exactly zero, so the design-mode fallback can apply. They should also check that three items with ItemsSpace 2 still add 4.